The save test for the donor windows is duplicated: DonorMisc1 and DonorMisc2 each repeat the same setup, the add/change/delete/save steps and the same assertions. I want the scenario and its expected database state stated once, so both forms are checked identically and future fixes only happen in one place.

Right now the Fixtures module has AddChangeDeleteAndSave, which drives the window's navigator and text boxes: it adds N1 and N2, renames D2, deletes D3 and clicks Save. Each test still seeds D1–D3 with SetDonors, opens the form through Shown(Of ...), and then asserts on its own that SavedIds is D1, D2, N1, N2 and that D2's DName is "Changed". Those lines are copied word for word into both tests, and only the form type differs. So I'll put the whole scenario into one generic fixture with the same constraint that Shown uses, {Form, New}, and each test becomes a one-line call.

I'll also extend the fixture comment to state the outcome it checks. The helper keeps the same order: seed the data, then run the window inside Using so it is disposed before the saved state is read back. That order matters if disposing the window affects pending bindings. AddChangeDeleteAndSave stays as it is, because other tests may call it directly, and I should check that. The assertions do not change, so the two tests still pin down exactly the same behaviour as before.